The from-time helpers in Umashi take the data specification code, such as "DIFF" or "BLOD", as a parameter called `format`. The name is misleading: it suggests a date or string format, not the spec key that the from-time row is stored under. Readers can confuse it with the YYYYMMDDhhmmss timestamp these methods handle. The parameter should be named for what it is, and the XML doc comments should match, so the code reads correctly. Behaviour must not change.

`GetFromTime` and `SetFromTime` both take a `string format`, but the value is a data spec identifier. `GetFromTime` compares it with "DIFF" and "BLOD" to choose "00000000000000" over the default "20010101000000". It also passes it as the first parameter of the "FindFromTime" query. `SetFromTime` binds it as the first parameter of "UpdateFromTime". When that update affects no rows, it binds it again for "InsertFromTime". So the value is a key into the stored from-times, and "format" tells a reader the wrong thing, especially beside a timestamp whose format these methods care about.

I'm renaming the parameter to `dataspec` in both signatures, at every use inside the bodies, and in the `<param>` doc tags. A rename like this is purely local only if no caller uses named arguments. The parameters are positional and neither method uses named arguments internally. Callers pass the value by position, so they need no change. It's probably still worth a quick search for any caller that uses `format:` as a named argument. Such a caller would stop compiling, which at least makes the problem obvious. I'm not changing the defaults, the comparisons, the SQL command names, or the logging-only error handling, even though some of that could be tidied. Keeping the change a pure rename makes it easy to review.

No test should observe any difference. An existing or simple test would check that "DIFF" and "BLOD" still default to all zeros, that other specs still default to "20010101000000", and that `SetFromTime` still inserts when the update hits no rows.